A command card should only open for a warrior who is currently virtualised on Lyoko, even when the connection to Lyoko is up. Asking to open one for a warrior who is not virtualised should do nothing. This rule has no test yet, so it could break without anyone noticing.

The test class already covers other jobs, each as its own rule. Job 16 checks that Jeremie can't deactivate a tower when Aelita isn't virtualised, but job 15, the command card rule, has no test. I want one that builds the smallest scene where the rule matters. I call Desktop.Ready, set ActionsF.connexionLyoko.etatConnexion to true so that a missing connection can't be the reason nothing opens, and take "odd" out of IFSCL.VarG.virtliste. Then I call ActionsComCarte.OpenFor("odd").

The test makes two assertions. ActionsComCarte.Identifier("odd") must return 999, which is probably the "no card" value. No entry in ActionsComCarte.liste may report IsOpen. Checking both catches a card that opens without being linked to the warrior, as well as a card that is linked but stays closed. I am not changing any production code here. If OpenFor does not yet check virtliste, the test will fail, and that part still needs a look.